The transaction tests do not check that SaveTransaction rejects an account that exists in one branch but not in the branch named in the call. The test that runs DeleteBatchTransaction inside a rolled-back transaction also opens its own connection and transaction by hand, duplicating setup that other tests need too. The wanted outcome is coverage for the branch case and a single shared way to run work in a transaction that is rolled back.

Right now the missing-account test only passes an account number that does not exist anywhere, with the branch argument left as Nothing. So a lookup that ignores the branch name would still pass. I want a second assertion in which SaveTransaction gets "0012SB000002", an account the fixture does hold, while naming "OtherBranch" as the branch. The test should pin down that this throws ApplicationException with the message "Account 0012SB000002 does not exist.", the same text as for an account that is missing outright. That shows the existence check runs against the named branch's database.

The batch-delete test builds its own Database("Branch") connection, begins a transaction, calls DeleteBatchTransaction and rolls back. It also never disposes the DbTransaction. Other tests want the same pattern, for example running ModifyAccount under a transaction and checking the stored row is unchanged afterwards. So I'll put a protected shared RolledBack(Action(Of DbTransaction)) helper on TestDatabase. It will open the branch connection, wrap the transaction in Using, run the work and roll back. The call site then shrinks to one line. The assertions after it must still pass: the contra transaction still exists after the rollback, and the real delete afterwards still clears the second account's transactions.